GameTrigger no longer fits the current listener and quest-object APIs. The generated listener-removal calls now name their flag `removeComponentWhenEmpty`, and the quest objects should fade in and out using their own settings rather than a colour and half-scale hard-coded by the trigger. The trigger must keep removing its key listeners cleanly and must still show exactly one of its locked or unlocked quest objects.

When its key listeners are active, the trigger looks up the key entity by `requiredKey`. It then calls `RemoveObtainedListener` and `RemoveObtainedRemovedListener` with `removeComponent:true`. That argument name no longer matches the listener-removal methods, which now take `removeComponentWhenEmpty`. The new name reads as "drop the listener component only once no listeners remain". That matters here because other listeners may sit on the same key entity. Other callers such as MetaIcons and the transition listener in MainOverworld are moving to the same named argument. I keep the named form rather than passing a bare `true`, so the intent stays readable at the call site.

In `CheckIfTriggerIsUnlocked`, each Show or Hide call on `lockedQuestObject` and `unlockedQuestObject` passes `endValueColor: 1f, endValueScale: .5f`. The trigger should not dictate how a quest object animates. I will call plain `Show()` and `Hide()` and shorten the comment to the invariant that matters: exactly one of the two objects is visible. The null checks stay, since either object may be unassigned. I still need to confirm that the quest object's parameterless Show and Hide give the intended look, probably through their own defaults.

A test should cover two things. Disabling the trigger removes its listeners and sets `areKeyListenersAdded` back to false, without stripping the component while another listener still uses it. Toggling the unlocked state flips which quest object is shown.